Search and list queries fail or misbehave when the session ID is not a plain number. The generated stored-procedure calls pass it bare, so a text session ID breaks the SQL. The session ID must reach the procedures as a proper string value in every model.

Right now every model's `Search()` builds its SQL by concatenation, and so do the generated `ALL`, `RowFirst`, `RowLast` and `RowPrevious` methods. Each one drops the `Utils.GetSessionValue(Sessions.SessionID, ...)` value into the call with no quotes, the same way it treats `UserEntryID`. That only works while the session ID looks like a number. A text session ID produces an unquoted literal, and the procedure call fails to parse or binds the wrong thing.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`, which by its name quotes a value but leaves a null as `NULL`. I'm not hand-adding quotes, because that would turn a missing value into the string `'NULL'`.

`UserEntryID` stays unquoted. The fallback "0" now arrives as `'0'`. In the model whose fallback is "", it probably becomes `''`. Both are worth confirming against the procedures' parameter types.

The same pattern repeats across many model files, both named-parameter and positional `EXEC` styles, so every one needs the same edit. The `.2.cs` counterparts that the `REPEAT` blocks refer to probably need it too.

A test should check that the built string contains `@SessionID = '<value>'` for a text session ID. It should also show what the call becomes when the session value is null.